Across the scripts, members that the class already inherits are reached through needless casts, such as `((Component)this).transform`, `((Component)this).renderer` and `((Component)myCar).rigidbody`. This makes simple lines hard to read and maintain. In the coin-parent script, the spinning code and the code that attaches coins to the parent should read as plain Unity code, and behaviour must stay exactly the same.

In this class, every access to the parent transform goes through `((Component)this).transform`. That covers the per-frame `Rotate` around `Vector3.up`, which runs only when `CoinList.Count != 0`, and each place that reparents a coin. Those places are the freshly instantiated `NewCoin`, the single-coin case where `coinNum` is 1, and the loop that lays coins out on a circle of `Radius`. The class is a MonoBehaviour, so `transform` is already a member inherited from Component. The cast is an upcast that the compiler resolves the same way, so dropping it changes nothing at runtime. Going through `gameObject.transform` would also work, but it adds a hop for no gain.

I'll use the bare `transform` everywhere in this file and do the same in the sibling scripts. That covers `renderer`, `gameObject` and `GetComponent` on `this`, plus casts on `myCar`, `myRigidbody` and `other.transform.parent.transform.parent`. I'll leave the other oddities alone, such as `as GameObject` on the list items and the deprecated `active`. This is purely a readability cleanup. There's no new logic to test, so a compile check is the real gate. A quick play session should also show that coins still spin and sit in the same positions.